When a single-player battle against the AI ends, the result dialog never sends the result to the server for verification, and the player never receives the level's rewards. A multiplayer battle's result is not verified either. Ending a battle should submit the result for verification. For a single-player win, the level's one-time PvE rewards should then be granted to the local player's currencies and listed in the result dialog. Without this, winning a level gives nothing, which breaks progression.

The result dialog fills in places and ranks from the final BattleResultTO. Its own summary says rewards appear "once the server sends them," but nothing in the dialog sends the result to the server. For multiplayer, the rewards are meant to come as a BattleRewards notification after the server verifies the result. For single player there is no such notification, and nothing asks for verification. So a solo win leaves the currencies unchanged and the rewards text empty. Replays must not submit anything, so the sending should be guarded by isReplayMode.

I plan to branch on the battle session type. A BattleSinglePlayerManager sends VerifySinglePlayerBattleResultCommand with the config version, the map level id, and the recording's battleTO and events. Its reply carries the rewarded currencies. A BattleManager sends VerifyBattleResultCommand with the battle ticket, the result, the level id, and the lag histogram as LagHistogramTO entries. That needs LagHistogram.counts to be readable from outside. For the single-player reply, I won't duplicate the reward logic. I'll wrap the reply in a BattleRewardsNotificationTO and pass it both to ShowRewards and to the existing BattleRewardsNotificationListener.GiveBattleRewards, which must become public. I then call UnlockHeroesThatAreLocked, matching what the listener's own handler appears to do. Keeping one reward-granting path matters more than a tidier dedicated method.

The test runs an offline game past the tutorial. It picks a non-tutorial level on a single-player map that has oneTimeOnlyRewardsForPvEWin and records the balances beforehand. It declines revive popups until the result dialog's rewardsText contains a newline, which means the reply has arrived. It then checks two things for each reward: the balance rose by exactly the reward amount, and the text lists the amount with the localised currency name. A currency missing before the battle counts as zero.